The ballista strengthening UI, and several other screens, no longer build. They refer to enum members that the shared enum definitions do not have. The ballista screen uses the old names for the unlock-requirement columns and a "not equipped" value that EquipPos lacks. The code should build again against the current enums, and unlock checks and the first-open detail view should behave as they did before.

In BallistaStrUI, the unlock check walks four requirement pairs. For pair i it reads UnlockCfgPropType.iReqID1 + 2i and iReqLevel1 + 2i, skips a pair whose ID is 0, and compares the player's items against it. The unlock config enum probably names these columns iDepItem1 and iDepItem1Lv now, so I point the loop at those. I keep the i*2 stride and the comment that explains it. Before relying on that, I still need to confirm that the ID and level entries really alternate in the new enum for all four pairs, so that iDepItem1 + 4 lands on the third ID. The first-open detail check compares the equipped position against EquipPos.None, and that member does not exist.

I add PosNone to EquipPos as an alias equal to PosBeg, which is 0. This keeps the underlying value the same and leaves stored positions unaffected, and it also serves HeroStrUI, which makes the same comparison. I could compare against PosBeg directly, but "Beg" is a range marker and does not say "not equipped", so the alias reads better. The other files need the same kind of fixes: DeviceType.PC, ItemType.Hero, TaskGoToType.GoNone, MissileType.None, and a cast on InstanceCachePool.NewObject. A test should check that the project builds. It should also check that an equipped ballista item shows its details on first open, and that each of the four requirement slots reads the right ID and level, including empty slots.